The detail balance of a subsidiary account (the frmDetOverView screen) can be reached by drilling down from the detail-class balance ("تراز طبقه تفصيل"). Nothing checks that path end to end today. It should: pick class 1, then its detail 1001, then the subsidiary accounts of 1001, then press Enter in that list to open the screen. Typing 11301 there should list detail 1001 with its debit and credit and the right remaining balance. Its ledger should show the matching vouchers. This matters because it is a common path accountants use, and it breaks quietly.

The test class already opens forms through the ribbon with MaliJobsTests.FromRibbon. It answers any dialogs that pop up with Dialogs.Answering and drives key handling by calling OnKeyDown through Members.Invoke. The earlier test in this class sets up its own rows with SQLLib.ExecuteX and clears them in a Finally block. I want a second test that takes the drill-down chain from frmDetClasOverView to frmDetTarazView, then frmAstTarazView, then frmDetOverView, and finally frmObsrvIntDetail. It should check what the user sees at each screen.

For the data I need vouchers the test owns, so the numbers come out exact. I'll use two vouchers in year 1405, numbered 9971 and 9972. The first is a credit sale to detail 1001: 8,000,000 debit on 11301 against 61101. The second is 3,000,000 received in cash on 11101 against 11301. That leaves 11301/1001 with 8,000,000 debit, 3,000,000 credit and a remainder of 5,000,000 on the debit side. One helper takes a Keep flag. It always runs A_spDeleteDoc for both numbers first, and it inserts the headers and items only when Keep is true. That way the same call sets up and cleans up, and a run that failed earlier leaves nothing behind. The dates 1405/03/10 and 1405/03/11 are converted with DateConvert.DtoN for DocDate, and strDocDate is stored as text.

The hard part is that each drill-down opens a modal form. Dialogs.Answering gets each form as it appears, but the work has to be posted with BeginInvoke so the form is actually running its modal loop. On frmDetTarazView I click ObservIntDetail and close it. On frmAstTarazView I press Enter in dgBallance, which should open frmDetOverView without blocking. I find that form through Application.OpenForms, set the date range, type 11301 into AstAccCode and press Enter. Then I read rows 1 onward of dgBallance: columns 0 to 3 give code, name, debit and credit. I also read SumRemain together with RS. Last, I click ObservIntDetail to open the ledger.

An exception inside that BeginInvoke would leave the dialog open, so the test would hang. I wrap the body in Try/Catch and add the message to the Seen list instead. A failure then shows up as a mismatched assertion, not a timeout. D.Close() stays outside the Try, so the form closes in every case.

When frmObsrvIntDetail appears, I collect DetailGrid from FixedRows onward, taking columns 0, 3 and 4. Those should be the voucher number, debit and credit. The expected sequence is the detail row, "1001 انبار مركزي 8000000 3000000", then "5,000,000بد", then the two voucher lines "9971 8000000 0" and "9972 0 3000000". This pins the grid's column layout, the thousands format and the بد label for a debit remainder, and that the ledger keeps to the date range.

The name "انبار مركزي" for detail 1001 probably comes from the existing test database, and I should check that. The same goes for whether 1001 belongs to class 1 and is linked to 11301; otherwise the Book/ObservIntDetail chain won't reach it. If the screens show broken behaviour, the fix belongs in those forms, and this test should fail until they're correct. Any dialog that isn't expected gets recorded in Texts, and I assert that Texts is empty.